When a manually created receipt collides with a receipt that arrives later from the EDI interface for the same goods, the stock that was received manually has no link to the EDI order. It is not attributed to it. The received quantities need to be moved under the EDI order's external receipt id and confirmed, so that inventory and any later feedback point to the right order.

The customs-declaration service already has SaveSonyInvTransferOrder, which takes an inventory transfer DTO, the unity context, an external receipt id and a confirm flag. Nothing builds that transfer from a manual receipt in the collision case, so I need a small private helper, CreatTransfer, that does this. It reads the receipt_detail rows of the manual receipt that have RECEIVED_QTY greater than 0. It groups them by SKU_ID and PACK_ID, so that several lines of one SKU and pack become one transfer line, and sums their received quantity. It fills the owner and the warehouse (wh.WH_GID) on the header and on every line. The header also gets ORDER_FROM_SC "FromManual", TR_UDF1 set to the manual receipt id and TR_UDF2 set to the external id, so the transfer can be traced back. It then calls SaveSonyInvTransferOrder with "Y" so the transfer is confirmed at once. From its comment, that method probably sets LOT_ATTR01 to the external id. I'm reusing it rather than writing lot attributes directly.

Edge cases: a receipt with nothing received gives an empty detail list. I still need to check how SaveSonyInvTransferOrder handles an empty list. Whoever calls this helper at the collision point also still needs checking. A test should confirm that the grouping sums quantities per SKU and pack, that lines with zero received quantity are skipped, and that the external id ends up on the transfer.